Two new random streams created one after the other end up with the same seed and produce identical sequences. Calling the public seeding method can also leave the global UnityEngine.Random changed. Each new stream should get its own sequence, and seeding should leave the global generator untouched.

When a new stream is first used, the code calls ReturnToUnidentifiedState and then draws UnityEngine.Random.value to pick a seed. That draw advances the global generator, but the saved m_unidentifiedState is probably never refreshed afterwards. The next new stream then starts from the same saved global state, draws the same value and gets the same seed. My fix is to capture UnityEngine.Random.state right after the seed draw and then call SetSeedInternal directly, so the draw counts as consumed.

The public SetSeed has a related problem. Seeding reseeds the engine and leaves that stream loaded, so whatever global state was active is lost. I save the global state first, but only when no stream is loaded (m_currentStateIdentifierContainer is null), so I don't store a stream's state as the global one. After seeding I call ReturnToUnidentifiedState. The doc comment about seeding leaving the stream loaded probably describes SetSeedInternal, but I should check its wording.

Tests should cover two things. Two fresh dynamic streams drawn back to back must give different sequences. Drawing from several streams, including m_Map, must leave the global sequence unchanged.